Two header bugs need fixing. Resetting the blur sometimes leaves the screen blurred or the leader darkened when nothing is holding the blur. The stamina display keeps an outdated maximum after the player's max stamina changes. Both should reflect the real current state.

ResetBlur is meant to clear the blur count and the blur settings, including leader darkening. It calls ToggleBlur(true), zeroes blurCount, and then calls ResetLeaderDarkenLevel. ToggleBlur is probably reference-counted, so with blurCount already at 0 the call either does nothing or pushes the count negative, and the blur is never actually removed. I still need to confirm that against ToggleBlur itself. Setting blurCount to 1 just before the call should make it take the "last holder releasing" path and really turn the blur off, while the zeroing after it still leaves the count clean. I prefer this to adding a force flag to ToggleBlur because it touches no other callers.

In the per-frame stamina refresh, tmpLife is read from either DataAgent.Instance.AnimateLife or userDataInfo.Stamina, but tmpLifeMax is never refreshed there. A change to StaminaMax, for example on level up, therefore never reaches the display. I will assign tmpLifeMax from userDataInfo.StaminaMax on each refresh, once after the if/else. Tests should check two things: ResetBlur clears the blur whatever the count was before, and the displayed maximum follows a change to StaminaMax.